In GameTests, one test repeats the same four-step sequence twice: play until a non-villain guest is at the front, press "next", wait, then press "home". The copies make the test harder to read and easy to let drift apart. The wanted outcome is one shared, named step that the test uses both times, with the assertions left as they are.

The test that checks the ad counter and TotalTimeText sets PlayTimes, then calls PlayUntilFront with villain set to false, clicks "next", waits 2, and clicks "home". It then asserts on the UI. It sets PlayTimes to 9 and runs the same four calls again before checking that the text reads "99" and ViewADTimes is 1. Nothing is broken. The issue is only duplication: a reader has to compare the two blocks to see they match, and a later change to one could miss the other.

I'll add a small private helper next to Named and the other helpers, and call it in both places. A parameterised helper isn't needed, since both runs use villain: false and the same wait. Named and the PlayerPrefs.SetInt calls stay outside the helper, because the test changes PlayTimes between runs, and that difference is the point of the test. Behaviour must not change, so the existing assertions still pin it down: main UI active, game UI inactive, the end-game objects inactive, the "100" and "99" values, and the ViewADTimes count.